When the Azure Service Bus subscriber factory starts, it writes the whole service bus configuration to the system log as JSON, including the connection string and its credentials. The log should still show the configuration, including when it is null or incomplete, but without exposing the connection string's secret parts.

Right now the constructor of AsbSubscriberFactory logs serviceBusConfiguration?.ObjectToJson() before it validates anything. That is deliberate, because a missing or half-filled configuration should still be visible in the system log. But ObjectToJson serialises every property, so the full ConnectionString, with its shared access key, ends up in the log. The publisher side probably has the same issue, and the tests around it check that secret values never appear in the recorded log entries.

I'll switch to a log-text helper from TELTATRO.Messaging.AzureServiceBus.Configuration that renders the configuration with the connection string redacted. That lets me drop the static ObjectToJsonConverters import. I'll call it as an extension method without the null-conditional operator, so it must handle a null receiver itself and still produce readable text. Otherwise the null case would stop appearing in the log, which the comment says it should. A test should build a subscriber factory with a secret in the connection string, and with a null configuration, and assert that the logger records an entry that never contains the secret.